We need a deferred purchases report for the equipment warehouse, and today there is none. For a chosen period it should list the equipment received, one row per waste code, kind and group. Each row should show the mass received and its value at the receipts' net prices. The last day of the period must count in full, so a receipt in the afternoon of that day is included. Receipts from the next day must not appear. Staff need these totals to account for purchases that are settled later.

The report window does not exist yet. It needs the usual reporting toolbar: daily, periodic and all-time period choices, a generate button, print and print preview. It also needs two date editors and a grid with columns for waste code, item name, group, mass received and value. Behind the grid, a query loads the `MagazynSprzet_Przyjecie` receipts in the range and groups them by `KodOdpadu`, the kind name, `NazwaGrupy` and `Jednostka`. When `NazwaRodzaju` is empty it falls back to `Opis`. For each group it sums `Masa` and `Masa * CenaNetto`. Grouping by unit as well keeps kilograms and other units from being summed together.

The trap is the upper bound. A `DateEdit` gives midnight, so comparing `<= Do` would drop anything received later on the last day. I'll filter on `DataPrzyjecia >= Od.Date` and `< Do.Date.AddDays(1)` instead. That covers the whole final day and still excludes the day after. The window also needs a standard printout of the grid with the title, the period and who printed it. It needs small helpers for the signed-in user, for saving and restoring the window's position, and for the grid row highlighting. The other reports probably rely on the same helpers, which still needs a look.

The test drives the window itself. It sets `data_od` and `data_do`, clicks `PrzyciskGenerujRaport` and reads `WidokListyOdpady` through the existing `Field` helper, so those control names have to stay as they are. The database gets three receipts. Two are "Pralki" on 2 March and at 15:00 on 31 March, with different prices. The third is "Lodówki" on 1 April. For the range 1–31 March the test should pin exactly one row: "Pralki" with 150 received and a value of 400 (100×2.5 + 50×3). That covers the end-of-day bound, the next-day exclusion, the grouping and the price-weighted value together.